The view models refer to article categories by names that do not agree with each other: the same category appears under different enum names in different files. Every view model should use one consistent set of category names, so the project builds and each screen gets the right service method and page.

In this view model, two switch statements on ArticleType map each category to a service method name (for example "getDiseaseMenu" or "getHLStyleMenu") and to a page name ("Diseases", "HealthyLifestyle", "Favourites"). They use Diseases, HealthyLiving and Favourites. Elsewhere, the constructors of the healthy lifestyle view models set HealthyLifestyle, and another view model compares against Local in its favourite-related properties. The same category therefore goes by several names, and the code probably fails to compile against the enum as it is now defined. Any case that does compile but does not match falls to default and silently returns string.Empty.

I'll settle on singular names: Disease, Diagnosis, HealthyLife and Favourite. I'll use them in these switches, in the sibling view model that maps to the "getAll…" methods and the details pages, in every constructor, and in the Local comparisons, which become Favourite. I won't add alias members, because one name per category is the point. The enum definition itself still needs a look to confirm that it matches. The mapped strings stay the same. A test should check that each category returns its expected method and page name, and that Favourite still maps to "getFavourites".